The dashboard's OTM settings page is still tied to its own dedicated OTM settings form, while the other dashboard pages are moving to the shared no-preview form. The OTM page should show that same shared form, so every dashboard page uses one consistent form type.

Right now this controller keeps a static OTMSettingsForm in otmForm. On first show it builds one from iDBAspect and DBPageWinformHostViewModel_ and then assigns it to the view model's IDBPageForm through an "as IDBPageForm" cast. The standard, deinterlacing, overlay and advanced controllers are all switching their static fields and construction to NoPreviewForm. The event base class is also retyping its otmForm field and its OTMForm setter to NoPreviewForm. If I leave this controller on OTMSettingsForm, it stops lining up with that setter, so it has to move as well.

The change here is small. I retype the static field and construct a NoPreviewForm with the same two arguments. The lazy create-once-and-reuse pattern stays as it is. The "as IDBPageForm" cast probably still works if NoPreviewForm implements IDBPageForm, but I should check that. Otherwise the host gets null. Several other controllers are also changing PageScopeLevel to Adapter. This controller's base call doesn't appear here, so I need to check whether its scope should change too. A test should show the OTM page and assert that IDBPageForm is non-null and is a NoPreviewForm. It should also check that a second show reuses the same instance.